Several test classes repeat the same setup and plumbing. Each one loads the shipped config tables through ResourcesSvc, and some keep their own copies of a frame-pump loop and of the socket framing used to play the server. These copies have already drifted apart in tick size, sleep interval and serializer. The tests should share one way of doing each of these things, so they behave the same and can be maintained in one place.

Right now this config test has a private LoadedRepo helper. It calls CfgRepo.Instance.LoadRepo with a reader backed by ResourcesSvc.Instance.GetCfg and returns the singleton. The language, error-toast, player-service and battle tests each repeat that same line. PlayerSvcTests also has its own Pump, which ticks 0.01 and sleeps 10 ms, plus generic Send and Receive. BattleTests has a different Pump, which ticks 0.1 and sleeps 5 ms, and builds frames through AcmeNetPacker.SerializeProto. I am pulling all of this into one static TestRun class. It gets LoadShippedCfg, a single Pump that uses BattleTests' 0.1 tick and 5 ms sleep, and Send and Receive that write and read the 8-byte big-endian length-and-command header. Send takes IExtensible and serializes it through Serializer.NonGeneric, so BattleTests' Push can pass its untyped proto straight in.

In this file, LoadedRepo goes away along with the Acme.Svc using it needed. The first test calls TestRun.LoadShippedCfg. The duplicate-id test loads the same way and then reads CfgRepo.Instance itself, because the helper no longer returns the repo. The other test files switch to the shared calls and drop the usings they no longer need. The existing tests should pass unchanged. Because PlayerSvcTests now ticks with a larger step, it still needs a look: its Pump predicates should still be met within the 10-second limit.